In the gaze test class, each test carries a bare numbered comment like "// G1" through "// G4" above its [Fact] attribute. These labels say nothing that the descriptive test names do not already say, and they clutter the file. They should go, with no change to any test's behaviour.

The test class deriving from World holds tests with long descriptive names, for example Crosshair_sends_Target_with_the_ui_object_it_looks_at_and_null_when_it_looks_away and Back_button_is_reported_pressed_held_and_released. Each one is preceded by a short label from G1 to G4. The labels probably once matched an external list or a planning scheme, but inside the file they add nothing beyond the method names. They can also drift out of order as tests are added or moved.

I am only deleting the four comment lines. The test bodies, the Near helper and the attributes stay exactly as they are. The other option would be to expand the labels into real doc comments. The method names already describe the behaviour, so that would just duplicate them. Anything elsewhere that refers to these labels by G-number still needs a look. Because this is comment-only, no new test is needed, and the existing ones should pass unchanged.